The credit history list on the customer credit screen shows every active credit row the customer has ever had. The from and to date pickers on that screen do nothing to it. For customers with a long history the list is hard to read, and the screen suggests a filter that does not exist. The list should show only credit entries created within the chosen range, counting the whole of the "to" day. That should hold even when the list is filled before the screen finishes loading, and it should use the pickers' default range.

Right now getCreditDataFromDB selects every Credit row where Active is 'True' and CustomerID matches, inner-joined to Employee for the name. dtFrom and dtTo are declared as fields but never reach the query. They also start at DateTime's default value. The screen can be built with a customer ID and list credits before Loaded runs. If I only add a date condition, that early listing would filter against default-valued dates and probably come back empty.

So I give dtFrom and dtTo starting values at their declarations: three months before today and today, both date-only. This probably matches what the pickers default to. I want to confirm that against wherever the pickers get their SelectedDate, so the first listing and later ones agree. In the query I add a Between condition on Credit.CreatedDate. I pass the bounds as typed DateTime parameters rather than through AddWithValue, so there is no guessing about the SQL type. CreatedDate carries a time of day, so an upper bound of dtTo at midnight would drop everything entered on the last day. I pass dtTo.AddDays(1) instead. Between is inclusive, so a row stamped exactly at midnight on the following day would also be counted. That is a narrow edge, and I accept it. The summary comment should state the new range.

I still need to check that the picker change handlers set dtFrom and dtTo and call getCreditDataFromDB again, and that the customerID of -1 path still empties the list. A test should cover four cases: a row created late on the dtTo day appears; a row from the day before dtFrom does not appear; inactive rows stay out; and a listing made from the ID constructor uses the default three-month range.